The Google account helper has two problems. Copying the profile picture fails when a normal-size picture already exists, for example on a second sign-in. The account JSON it builds breaks when the display name or email contains quotes or backslashes. Both should just work.

When the large profile picture exists, the helper copies it to the path from U13SocialUtils.GetProfilePicPath for PicSize.Normal and then dispatches ProfilePicReady for both sizes. The copy goes through our File wrapper, whose Copy takes no overwrite option, so a leftover picture from an earlier session makes it throw. I'm adding an overwrite flag to the wrapper's Copy and passing true here, rather than deleting the target first. That keeps it a single call with no gap between delete and copy. Other callers of the wrapper's Copy still need a look, since they must pass the new argument.

The JSON string is built with string.Format straight from GetDisplayName() and the email. A name like O"Brien would produce invalid JSON. I'm adding a small escape helper for backslash and double quote, backslash first so escapes aren't doubled. It returns empty for null. Control characters are left as they are. A test should cover a name containing both characters, and copying over an existing file.